The client takes a server IP and a local IP on the command line, but only one of them is actually kept. The raw socket that captures TCP traffic should bind to the local IP the user passes. The server IP should stay available for reporting, rather than being silently overwritten.

Right now Main declares a single IPAddress variable, ip, and passes it as the out target to both IPAddress.TryParse calls. The argument check parses args[0] into ip, then parses args[2] into ip again. So the server address is lost, and ip ends up holding whatever was given as LocalIP. The raw socket binds to ip, which happens to be the local address. That probably works by accident, but the server IP parsed from the command line is never kept anywhere.

I'll split the variable into ServerIP and LocalIP, give each TryParse its own out target, and bind the raw socket explicitly to LocalIP. That makes the intent clear and keeps ServerIP around for the reporting side. Later code that talks to the server should probably use ServerIP together with ServerPort, and that still needs a look. The usage message and the four-argument check stay the same. A test should confirm that distinct server and local addresses each land in the correct variable, and that the bind uses the local one.